The startup tests configure their test OAuth provider as a partner-administration client, but this test app represents a Windows client. The test setup should register the platform provider with the Windows client type. The type list for empty essentials should also refer to IPermissions consistently with its neighbours.

The test-only PlatformOAuthProvider passes LoginParametersClientType.PartnerAdministration to the OAuthProvider base, together with the "imms-test://oauth2redirect/" redirect. The startup tests then exercise login configuration for a client that the app is not. The client type probably affects which login parameters are sent or which scopes and endpoints are used. So the test could pass or fail for reasons unrelated to the real app. I switch it to LoginParametersClientType.Windows and leave the redirect URI, storage and browser provider untouched. Whether any assertion elsewhere in the tests depends on the partner-administration value still needs a look.

In the bindings setup, every essentials interface is replaced with EmptyEssential.Create. There, IPermissions is written fully qualified as Microsoft.Maui.ApplicationModel.IPermissions, while IPreferences, ISecureStorage and IFilePicker already use short names. I shorten it to IPermissions. This relies on the file's using directives resolving that name to the same MAUI interface, which I should confirm so the binding keeps targeting the right type.